The SP stage tests cover clearing a single SP stage and checking that it is saved. They do not cover what happens when the last uncleared SP stage is cleared. That should grant the page's illustration and move the SP all-clear state from NONE to READY_MSG. On the next visit, the SP stage select should open the all-clear message window, and dismissing it should leave the state at ALL_CLEAR after a restart. Without a test, a regression in any step of this reward flow would go unnoticed. The test scene setup also lacks the per-tab completion icons and the clear stamps that the SP select needs in order to run.

Today StageSelectSpScene fills in the seven stage tab lists and their 25-button page prefabs, then stops. It never sets the completion icons on the tab controller or the stamp patterns on the clear stamps. That is probably fine while nothing is cleared. Once every SP stage is cleared, though, the select screen likely reads those icon arrays and stamp patterns, and leaving them unset would probably break the scene before the all-clear window can open. So the helper has to set them. I'll find the PS_StageTabController under the scene, including inactive children, and give it seven PS_StageTabIcon components, one on each TabIcon_1..TabIcon_7 child. For every PS_ClearStamp I'll set a small posPattern and rotPattern so the stamp has positions and angles to pick from.

For the test, I don't want to clear 175 stages by playing them. I'll write the save directly through StageData.updateStageData, marking every SP stage on pages 1 to 7 and stages 001 to 025 as cleared with a best time. The one exception is SP1_025, then I save. Before playing, I assert that getSpAllClearState is still NONE. This guards against the state being computed from the save alone instead of from the act of clearing.

Next I go into the puzzle for SP1_025 and solve it by stroking every filled cell of its board. I then check three things. PS_GameMng reports the stage as clear. IllustSaveData now has Illust_SP1, since clearing the last stage of a page should hand out that page's illustration. The all-clear state has moved to READY_MSG. Picking the page-1 stage as the last one means the illustration and the all-clear fire together, which is the edge I care most about.

Then I build the SP select with the filled helper, change scene to STAGE_SELECT_SP, and run enough frames for it to settle. The log should report that Win_SpAllClearMsg opened. The window's button calls onClick with 3, so I call that directly rather than wiring the prefab. After a few frames, GS_WindowMng should report no window drawn.

Finally, persistence. I start a fresh GameHost on the same install folder and check two things. The state reads ALL_CLEAR, so closing the message committed the final state, and the message should not come back. The illustration is still owned. The fresh host also shows both values were written to disk, not just held in memory.

Nothing outside the test file should need to change. The gallery work in the menu tests is separate. If the window id or onClick argument differs from what I expect, the log assertion and the call will show it quickly.